The card reader drivers turn raw card credits into decimal balances with explicit numeric casts scattered through every conversion: for the shown balance, the written credit, the cash and maximum balances, and the price level. Most of these casts do nothing and make simple arithmetic hard to read. I want these conversions to read as plain arithmetic across the card reader code, while every displayed and reported balance stays exactly as it is today.

In this reader the balance text on the display, the "Please wait!" message after a write, and the CardInfo fields CashBalance and MaxCashBalance all cast the raw credit to Decimal before dividing by scaleFactor. CardPricelevelCode also casts CostLevel to int. The casts only matter if the divisor is an integer. If scaleFactor is decimal, then an integral credit divided by it is already a decimal division, and the casts are noise. So before dropping them I have to confirm that scaleFactor is declared as decimal. If it were an int field, taking the cast away would quietly turn these into integer divisions and cut off the cents. I also need to check that CostLevel converts implicitly to int. If it is an enum, or a type with no implicit conversion, the build fails, which at least is loud.

I am using the same reasoning in the other drivers: balanceDivisor must be decimal there, and the LINK reader keeps its decimal divisor. That is why the casts can go from the numerators but not from the divisors. Math.Abs(MaxCardCredit) returns an integral value, so it follows the same rule. The newCredit value computed through Decimal.ToUInt32 is still converted back to decimal by the division, so the overflow behaviour before it does not change. A test should check a raw credit that the scale factor does not divide evenly, and confirm that the fractional part survives in CashBalance, MaxCashBalance and the formatted display text.